Deleting a bono from the bono removal screen does not carry through on the local database. The local copy in bonosClientes is neither marked deactivated nor removed. Eliminating a bono should deactivate and then delete its local row, recording the change under the current employee.

EliminarBono makes two calls. It calls Update_BD_Local with the column argument set to just "activado", which gives the column no value. It then calls Delete_BD_Local. Both calls pass the condition as "WHERE idFactura=" & numBono. The local helpers probably add their own WHERE and expect a SET fragment in the "col=value," form, perhaps because they append more assignments after it. If so, the update has no value to assign and both statements end up with a doubled WHERE. I should check that convention against other callers of Update_BD_Local and Delete_BD_Local.

I'll fix the arguments at this call site: "activado=0," for the set part and a bare "idFactura=" & numBono condition for both calls. I won't change the shared helpers, because other callers probably rely on their current format. The update must still run before the delete, so the change is recorded before the row disappears. It also still depends on lblUsuarioCliente_ID being set by ObtenerBono.

A test should pick a bono, eliminate it, and check that no bonosClientes row remains for that idFactura. It should also check that the change is logged with the employee's ID.